Derived marker factories cannot find out which index goes between the brackets of "MARKer<>" in the per-marker command paths. They also have no common place to keep the traces that markers may sit on. As a result, each one has to rebuild or guess these, and the guesses can drift from the paths the base class builds.

Today the base marker factory builds markerscpiPath from scpiMeasNode, m_isMeasNodeOptional and markerCount. It puts markerCount inside the angle brackets after MARKer, and it uses that path for m_markerAbsXArray and the other per-marker arrays. The value is then gone. A derived factory that issues its own per-marker commands has to recompute it, and the comment already warns that SetScpiCommands rebuilds the same string, so copies must stay in step. I will record markerCount in a protected property, MarkerArrayCommandFormatterIndex, with a private setter, assigned at the same point the path is built. That way the index can never disagree with the path.

I will also add a protected m_TraceAllowedEnums field. Derived factories restrict which traces markers may be placed on, and this gives them somewhere to keep that set. I am typing it as object because the enum type probably varies per measurement. Derived classes then need to fill it, and that still needs a look. A test should check that the property equals the marker count written into the command paths.